Facebook login breaks when an expired session cannot be refreshed, for example with no network. The refresh result is used without checking for an error, so reading the token throws instead of the app showing its Facebook error notice. A profile-picture request that comes back with an error also throws. Both failures should be handled: a failed refresh should be reported like a failed login, and the picture lookup should yield no url.

When the session has expired, the login path calls FB.Mobile.RefreshCurrentAccessToken and immediately reads result.AccessToken.TokenString and UserId. A failed refresh carries no AccessToken, so this throws a null reference, and the caller never learns what happened. The fix is to check result.Error first and pass it to onLogin, the same way a failed login reports its error, then return. I'm reusing the existing onLogin path rather than adding a new callback, so the caller's retry-and-notice handling applies unchanged. The test in the login suite expects three tries and then "ERRO COM FACEBOOK", which is probably that existing behaviour. Still worth confirming.

The picture request has the same kind of flaw. It indexes ResultDictionary["data"] and then data["url"], and an error reply has no data entry, or no dictionary at all. I'll read "data" with TryGetValue, guard against a null dictionary, and accept it only if it is an IDictionary. Otherwise onGetPicture receives null, so callers need to tolerate a null url. Tests should pin down the refresh failure with zero session validity and an injected error. That scenario should reach the notice instead of throwing.